If a mail file is removed from the index while it is still being indexed, indexing stops, but the file is not cleanly removed. Any messages already added for it can be committed along with the next file, and documents it already had in the index stay there. The cancel state can also carry over into the operation that runs next. Removing a file in the middle of indexing should leave no trace of it in the index and should not affect later files. Also, subscribers to the indexing-complete notification only need the operation that finished, not the next one in the queue.

Today, when `RemoveFromIndex` is called for the resource in `_currently_executing`, it sets `_stopCurrent` and returns without queuing a Remove operation. `IndexMail` then stops between messages and sets `_cancelCurrent`. The existing comment says `Execute` checks that flag only once the queue is drained. So between the stop and the drain, the writer still holds the stopped file's uncommitted messages. The next file's commit, since `IndexMail` commits after each successful file, would persist them. That next operation also runs with `_cancelCurrent` still set. Separately, because nothing is queued, documents committed for that file earlier are never deleted.

My fix has two parts. First, `RemoveFromIndex` keeps raising the stop flag but no longer returns early, so the usual Remove operation is queued at the end. Second, right after `Process` returns in the loop, if `_cancelCurrent` is set and a writer exists, I call `Rollback` on it, null out `_indexWriter` and clear the flag. This undoes the file's uncommitted changes before anything else can commit them. I considered deleting the partial documents inside the Remove handler instead, but that runs too late: operations queued in between would already have committed them. Rolling back per file is the only point where the uncommitted state belongs to exactly one file. A failed file probably sets `_cancelCurrent` as well, so it gets the same cleanup. Once the writer is nulled, the next operation has to open a fresh one. I believe `IndexMail` already does that because it closes the writer after each file, but I should confirm it. I also need to check where `_stopCurrent` is reset, so it does not stop the next file.

Two other changes go with this. `IndexingComplete` drops its third argument. The loop still computes `nextOp`, but subscribers only get the completed operation, so every handler elsewhere must take the new two-argument signature. The cancel path that disposes a cached reader before deleting the project's index files now goes through `SearcherCache.Instance()` with `Contains` and `Get`, which is probably where the reader cache now lives. That needs the `MailIndexer.Search` using.

A test should remove a file mid-indexing while other files are queued behind it. After the queue drains, the index should hold no documents from that file. The next file's commit must not contain any of the stopped file's messages, and that next file must index normally with no lingering cancel state. It should also check that `IndexingComplete` fires once per operation with that operation as its argument.